The scheduled background jobs in the admin app, which fetch feeds hourly and fetch feed images daily, no longer compile since the project moved to a newer Quartz.NET package. The startup code still uses the old scheduler API, where the factory handed back a scheduler directly and job and trigger classes could be created straight away. The code should build against the current Quartz.NET and keep the same schedules: both jobs fire at startup and then repeat without end, one every hour and one every 24 hours.

ConfigureQuartzJobs builds a StdSchedulerFactory, takes a scheduler from it, starts it, and then registers two jobs, GetFeedsService and GetFeedsImageService. It does so by constructing JobDetail and SimpleTrigger objects by hand, with repeat count -1 and intervals of one hour and 24 hours. In current Quartz.NET, GetScheduler returns a Task, and JobDetail and SimpleTrigger are now interfaces. Their concrete classes live in Quartz.Impl and Quartz.Impl.Triggers as JobDetailImpl and SimpleTriggerImpl. That is why the existing code no longer compiles.

The smallest fix is to keep the current structure. I add the Quartz.Impl.Triggers using, switch to the Impl classes, and block on GetScheduler with .Result, since this static startup method is synchronous. A rewrite with JobBuilder and TriggerBuilder would read better, but it changes more code than this upgrade needs. I keep the constructor arguments, the DateTime.UtcNow start, -1 and both TimeSpans as they are, so the schedules stay the same. Calling .Result during app startup probably will not deadlock, but that deserves a check. scheduler.Start() and the later ScheduleJob calls also return Tasks now, and nothing awaits them yet.

There is more to check beyond this method. The trigger still sets JobName, and the code after it probably sets group and schedules the job. Those properties and the ScheduleJob signature may have moved or been renamed. The job classes themselves need to implement the new asynchronous IJob.Execute that returns a Task. A useful test would start the scheduler and confirm that both jobs are registered with their intervals and an unlimited repeat count.